When a product's library page is saved, the parser stores the title, order id, purchase date and "install manager ready" flag in fields that belong only to the save thread. The rest of the app now reads these values from one shared product record. Because of that, freshly parsed values never reach it, and saved pages can show stale or "n/a" data. The style block is also read from thread-local state, not from the app settings. The saved page should fill the shared product record, take its style from settings, and name gallery pictures the way the page viewer expects.

Right now the cleanup routine walks the page line by line. The first `<h2 class="bold">` line gives the product name once its tags are stripped. An `order_id/.../` match gives the id: the routine drops the leading "order_id/" and the trailing slash, and zero-pads numeric ids shorter than nine characters to nine digits. A timestamp on the same line becomes the purchase date in "yyyy-MM-dd  HH:mm:ss" form, and a line containing "install manager ready" sets a yes flag. All of these land in static fields on `SaveRenrovanLibraryPageThread`. Later the same date replaces every timestamp in the page, and a style block taken from `SaveRenrovanLibraryPageThread.htmlStyleComponent` is injected.

The reading and restoring code has already moved to `ProductData` (`ProductItemRenrovanProductName`, `ProductItemVersionNr`, `ProductItemDateEntitlementExpires`, `ProductItemLicenseType`), and to `AppSettings` and `Properties.Settings.Default` for paths and options. This writer still targets the old thread fields, so the two sides never share a value. The fix is to write straight into the same `ProductData` members the readers reset and display, using the same mapping: order id to version number, purchase date to entitlement date, install-manager flag to license type. I could keep the thread fields and copy them across at the end, but then there would be two sources of truth. Any early return would also skip the copy, so I'd rather assign the shared record directly.

The style handling moves the same way. The reload condition becomes a flag on `AppSettings`, and its name is unclear, so I need to confirm it really means "components were found and replaced". When that flag is set, the text is reread from `Legacy.LibraryPageCssPath` into `Properties.Settings.Default.htmlCleanupReplacement`. That setting is then what `regex1` injects. When the flag is off, the cached setting value is used, which matches the old behaviour of reusing the cached text.

Gallery image links are rewritten to a two-digit numbered name with the original extension. The name now carries a longer prefix in front of "dazl-", because the viewer resolves names with that prefix against the ld folder. The downloader elsewhere saves files under a "dazl-" name, so I still need to check what name the download now writes. If the stored file names and the rewritten links disagree, every gallery picture breaks.

Several edge cases need care. An id of nine or more characters, including the dashed form, skips `Convert.ToInt32`, so only short numeric ids are padded. If no timestamp matches, `ProductItemDateEntitlementExpires` keeps whatever it held before. I need to check whether this path resets it first. If it doesn't, the page-wide timestamp replacement could write a previous product's date. If the value were null, `Regex.Replace` would throw. `Convert.ToDateTime` depends on the current culture, which is unchanged. The double space in the output format is kept on purpose, so it matches the stored value.

A test should feed in a small page and check the following. The title is stripped of tags. "order_id/12345/" becomes "000012345", and a dashed id comes through unchanged. A "MM-dd-yyyy hh:mm:ss AM" timestamp is reformatted, and every timestamp in the output equals it. "Install Manager Ready" in any case sets license type to "yes". Image URLs become the prefixed "-01", "-02" names with their extensions. With the reload flag set, the style text comes from the css file and appears in the output.